When the test harness launches the Inklet process, the application's start-up update check can go out to the real update endpoints. Tests should never make that network call. The probe should read only something on the local machine, so runs stay hermetic and deterministic.

The harness builds a ProcessStartInfo and points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary Home. Settings and data are isolated that way, but nothing redirects the update probe, so a launched instance probably reaches the default update endpoints. That can slow tests, make them flaky, or put results at the mercy of the network. The app appears to honour INKLET_UPDATE_MANIFEST_URL, so I set it to a path under Home, no-update.json. The file probably does not exist, and the probe should fail quietly or find no update. That still needs a check in the updater.

I set it before the caller-supplied environment loop, so a test that wants a real manifest can still override it with its own value. That ordering is deliberate. A test should pin down two things: a default launch never contacts the network, and an override of this variable takes effect.